The game is silent during play. It should play a drone for the whole run and looping drums only while a game is in progress. Moves should sound select and surface cues, and a changed selection should sound a highlight. Ending or restarting a game has to stop the drums, and only the drums.

Today, when the drums start, PlayBgmSound records musicindex in drumindex, and StopBgmSound stops currentPlayingSounds[drumindex]. That treats a music count as a position in a list that every played sound is appended to. Once I start the drone at startup and add select, surface and highlight sounds, that position no longer points at the drums. It could stop the drone, stop some finished effect, or fall outside the list. The fix is to keep the drums' SoundEffectInstance itself when it starts and stop that reference. I could instead search the list by effect, but the instance is exact and cheap.

Stop is called from NewGame only when a hypercube already exists, so the drums have been started before. After GameOver, restarting stops them a second time, which should be harmless, though it is worth a check.

A test should check two things after every edge is claimed: the last-started drums instance is Stopped, and the drone is still Playing. It should also check which sounds a move starts.